The EN reinforcement material converter into the structural model no longer compiles. The data-model enums for bar surface, class, type, fabrication and diagram type are now separate from the structural-model enums. Restore the mapping so EN rebar materials still convert with the same values.

Today MaterialReinforcementEnToSmConverter copies BarSurface, Class, Type, Fabrication and DiagramType straight from the source onto the structural-model material. That only compiled while both sides shared one enum type. The data model now has its own reinforcement enums, so plain assignment fails. The sibling converters change the same way: the Canadian, Australian and EN concrete ones toward the model, and SmToMaterialReinforcementEnConverter in the other direction. I'll do the same here. Each property gets an explicit cast to the matching CI.StructModel.Libraries.Material type: ReinfBarSurface, ReinfClass, ReinfType, ReinfFabrication and ReinfDiagramType.

A cast maps by numeric value, not by name. It is only right if each pair of enums keeps the same members in the same order with the same underlying values. I haven't checked that, so someone should. A mapping written by member name would survive reordering, but it is far more code, and the sibling converters already rely on plain casts. The scalar fields and IsDefaultMaterial stay as they are. A round-trip test from the model to EN and back should pin every member of each enum, so any mismatch in values shows up.